The remoting wrapper's Pblock property reads and writes Impl.Pblock directly on whatever thread calls it. The wrapper's other members already marshal onto the owning thread. Pblock also breaks when the underlying parameter block is null: the getter wraps a null, and the setter throws on a null value. Pblock should be marshalled like the other members, and it should pass null through cleanly.

Right now the Pblock getter returns a new RIParamBlock built from Impl.Pblock. It does this straight from the calling thread. The setter casts value to RIParamBlock and assigns its Implementation. The rest of the class follows a different pattern: check InvokeRequired, then Invoke a private delegate such as InvalidateUIHandler or WireColorHandler. Pblock skips that step, so touching the gizmo's parameter block from a remote or worker thread reaches the implementation off its sync context. Null is mishandled in both directions. A null Impl.Pblock gets wrapped anyway, and a null value throws when the setter casts it and reads Implementation.

I'll follow the existing delegate convention instead of inventing another marshalling mechanism. That means adding PblockGetHandler and PblockSetHandler next to the other handlers, plus two private methods. The get method returns Impl.Pblock. The set method unwraps the value through RIParamBlock, or assigns null. The public getter invokes or calls directly depending on InvokeRequired, then returns null or wraps the result with __Sync. In the getter, only the raw IIParamBlock crosses the Invoke boundary. The set method still casts a non-null value to RIParamBlock, so a value of another IIParamBlock type would still fail there. Tests should pin down four cases. The getter returns null when Impl.Pblock is null. Setting null clears it without throwing. A round-trip set followed by get yields the same implementation. Both accessors behave the same whether or not InvokeRequired is true.